When the player taps the Wolf King before the warrior's skill list (311) has arrived, the attack state fires the combo skill at once. It does the same when the boss is out of range. When the server refuses a combo skill (315, for example "not enough rage"), the client resends it every frame and floods the server. Turning auto-battle off also leaves the player attacking. The wanted behaviour: close in and wait for the skills, retry a refused skill only after its GCD, and stop attacking when auto-battle stops.

Today the player's attack state moves within reach of the target and points at it. After that, whenever the object is the player, it calls SkillManager's useComboSkill on every update. Nothing checks that the skills have come in or that the target is in skill range. A 315 refusal clears m_currentComboSkillMsgSend right away, so the next frame sends an 81 again. StopMoving only drops the arrive callback and the waypoints, so the attack state keeps going after auto-battle is switched off.

I plan to gate the combo call in three ways: Time.time must have reached a new m_NextTry, isInRange must accept the distance, and the object must be the player. This probably covers the case where the skill list has not arrived yet, but I still need to check how isInRange behaves with no skills loaded. To spot a fresh send, I read m_currentComboSkillMsgSend before and after the call. On a fresh send I push m_NextTry out by the m_TrigGCDTime of the skill in m_LastBookSkillForGuaji, which matches what GuajiManager.setwait does. I prefer this to a flag cleared on 315, because waiting one GCD per send caps the rate whether the server accepts or refuses. In StopMoving, if the AI state is STATE_ATTACK, I switch it to STATE_IDLE.

For tests, the combat file gets a case where the player taps the boss before 311 arrives. The client should send 903 and raise no errors, and once 311 is pushed it should send an 81 at npc 18002. The refusal case switches to a scripted server that refuses the combo. It should show "Not enough rage" and then, a second later, have sent between 2 and 5 81 messages in all. The auto-battle test checks that the count of 81 messages stays the same after auto-battle is turned off.